The text-box/combo control no longer compiles against the current shared libraries. It still refers to an OS-version enum and a data-access return code by names that no longer exist, and two list-loading calls pass a plain integer literal where the helper expects a different numeric type. Until this is fixed the control cannot build, so nothing that embeds it can be shipped. The control should build again, still detect Vista-or-later, and still treat a successful forward-only query as success, with no change in what users see.

The control's constructor sets `Vista` by comparing `EcBase.InstalledOS()` against `eWinOs.WinVista`. Every place that reads combo data calls `DravoNiaObj.EcForwardOnly` and compares the result with `eReturnValue.RetResult_OK`. Those places are the value lookup, the combo-plus-`GridCols` lookup, setting the text from a value, filling bound controls, and the `SetValue` path that clears the text when nothing is found. Neither enum name resolves against the current base library. The OS enum now sits inside `EcBase` as `eInstalledOS`, and the success code of the data layer is `eDataErr.dravoNiaNormal`. The same renaming is going through the wrapper control in `BridaZa`, where `eDataErr.NoError` becomes `dravoNiaNormal`, so this file has to follow.

I could add aliases for the old names in the base library. That would keep a second vocabulary alive, and the neighbouring code is clearly converging on the new names. So I point every reference in this file at the current members: `EcBase.eInstalledOS.Vista_WindowsServer2008` for the OS check and `eDataErr.dravoNiaNormal` for each `EcForwardOnly` comparison.

The risk is meaning, not syntax. Each `If` only runs its success branch when the result equals the success code. If `dravoNiaNormal` were not what `EcForwardOnly` returns on success, every lookup would quietly fall to its failure path. The value lookups would return nothing, and the text-from-value path would blank `Me.Text`. The wrapper already compares the same function against `dravoNiaNormal`, so that is probably the right member, but I still want to confirm it in `eDataErr`. The Vista check uses `>=`, so it depends on `eInstalledOS` being ordered by OS release with `Vista_WindowsServer2008` below the later entries. I need to check the declaration order of that enum before trusting the comparison.

The two `clsEcCtl` calls, `LVAddRow` when filling from `DatList` and `LVLoad` when filling from SQL, pass `0` in the position before the `"\"` separator. I change it to `0S` so the argument is a Short literal. The parameter there is probably declared Short, and an Integer literal can trip strict conversion rules or overload resolution. The wrapper's `ComboInit` call and `EcBase`'s `SqlField` call make the same `8S`/`0S` adjustment. That makes me fairly confident about the parameter type, but it is worth a quick look at the signatures. The value itself is unchanged.

Nothing else in the file needs to move for these names. Other modules are going through the same cleanup, such as the `DateAndTime.`/`Interaction.` qualifications in `EcBase` and the `eItemVer` renames in `CfgUser`. Any remaining `eReturnValue` or `eWinOs` references elsewhere in the project would fail the same way, so I should search for them once this file builds.

For verification, the first check is simply that the project compiles. Behaviourally, a test should pin down four things. `Vista` is True on Vista or later and False on XP. With a data connection, setting a known value shows the matching first-column text, and an unknown value clears the text. `GetObjectValue` returns the `ValueMember` for a matching display text. Opening the combo from both `DatList` and `ComboSql` fills the list view with the same rows as before. Those cases would expose a wrong success code or a misordered OS enum immediately.